The skin and ability screen manager in Screens.UserModification.Managers is hard to read. Its local names say nothing: num, obj, flag, list, gameObject2, transform2. The helper that refreshes a skin button is also misspelled as updateSkivView. Anyone changing how skins are shown, bought or selected has to work out what each variable holds before touching it. I want the file renamed to describe what each value means: the skin id, the button's children, the price and sold views, the owned state, minutes, and the tab and example transforms. Behaviour must stay exactly the same.

This class drives the third minigame's skin shop. It walks availableIdSkins to refresh each owned skin's button. It shows or hides examples under examplesPanel for the selected tab and ability. It formats a duration into minutes or hours, and it handles clicks that select or buy a skin. The logic is fine. The problem is that almost every local carries a placeholder name. The button refresher also has a typo, updateSkivView, that anyone reading or calling it has to notice and work around.

In updateSkinView I want the child list called children. The two looked-up objects become priceView and soldView, and the ownership test becomes isOwned. That makes the last two lines readable: the price shows when the skin is not owned, and the sold marker shows when it is. The method is private. Its callers are the loop over owned skins and selectSkinWithId, which calls it for the newly chosen id and again for the previously selected one. So the rename only has to be applied at those call sites, though I still want a quick search of the project to confirm nothing else refers to the old spelling.

In updateCurrentExample the loops currently iterate as object and then cast to Transform on the next line. C# foreach already performs that explicit cast when the loop variable is typed, so writing foreach (Transform tabExamples in ...) and foreach (Transform example in tabExamples) behaves the same. A child that is not a Transform would throw InvalidCastException either way. The case-insensitive comparison with ToLower and the null check on selectedNameAbility stay unchanged. I am not tempted to switch to a case-insensitive Equals overload. That would be a small semantic shift around culture, and this work is meant to be a pure rename.

In getTimeStringBySeconds, num is really a count of minutes, countSeconds / 60 + 1, so countMinutes is the honest name. The rounding-up-by-one and the greater-than-60 switch to hours stay as they are. Integer division still truncates hours, so for example 119 minutes reads as 1 hour. I keep that behaviour. I leave the variable text alone since it already reads fine.

In the click handler, the parsed button name minus one is a skin id. The current name obj is especially misleading there, because obj is also used as the lambda parameter elsewhere in the file. Renaming it to id matches selectSkinWithId's parameter. In the purchase path, the IndexOf result on the configured skins list becomes skinId. It feeds the owned check, the analytics label "skin-" plus the id, addSkinId and selectSkinWithId. The existing comments about ordering, never charging twice, and saving after both changes still hold word for word.

There is nothing new to test functionally. The check is that the screen behaves identically. The owned skins' buttons should show Sold and hide Price. The selected skin should show its Select marker, and selecting another skin should move it. Buying a skin should deduct prices[0] once, equip the skin and save. Examples should switch with the tab and ability regardless of case. The duration text should still flip from minutes to hours past 60 minutes. A compile is the main guard that every reference to updateSkivView was caught.